The data service code has readability problems that make it harder to maintain. SQLite failures are classified by bare numbers (26 for "not a database", 19 for constraint conflicts), so a reader can't tell what each check means without looking up SQLite's error table. The state name string calls ToString() redundantly inside an interpolation. In the backup routine, a variable holding a FileInfo is named as if it were a path string. This is a cleanup pass across the codebase to make intent obvious. Behaviour must stay exactly as it is.

Today the init path catches SqliteException and sets State to ErrorNotADb when SqliteErrorCode equals 26, otherwise to ErrorUnknownDbException. The save path treats an inner SqliteException with code 19 as a conflict, logs it and tells the user through the dialog service. Both numbers are SQLite's primary result codes, NOTADB and CONSTRAINT. The SQLitePCL raw layer, which Microsoft.Data.Sqlite sits on, probably exposes them as SQLITE_NOTADB and SQLITE_CONSTRAINT, and the existing dependency should already make those names available. I'll use them rather than define private constants, because a second copy of SQLite's table could drift. SqliteErrorCode is the primary code, not the extended one, so comparing it to these primary constants keeps today's results. The exception message still reports e.ErrorCode, not SqliteErrorCode. That mismatch stays as it is, since this pass is about naming only.

StateString interpolates State.ToString(). Interpolating an enum already formats it by name, so dropping the explicit call gives the same text. In the backup method, backupFilePath holds a FileInfo whose Directory is created and which is then opened with Create(), so backupFile describes it better. The method still clears pools before copying, and the copy itself stays the same. The rename is local, so nothing outside the method changes.

This goes alongside similar renames elsewhere, such as the salt setting variables and the archive setting key and the invoice total property spellings. Those touch other files and each needs its own callers checked. For tests, the useful pins are that opening a non-database file still yields ErrorNotADb and that a unique-constraint violation on save still returns false with the conflict message. A backup file should also still appear under the "-backups" directory.